When finishing a multi-part run, the code that sends the pending slots forks on whether the new backflush mode is active. Both branches do the same thing, sending slots one after another on the thread pool. Collapse this to a single path so the duplication and its misleading comment stop confusing maintainers, with no change in behaviour.

Right now the code checks Program.ModoNewBackflushActivo() and picks one of two branches. Each branch loops over slotsPendientes, awaits Task.Run on FinalizarSlotMultiParte for one slot at a time, collects the bools in a list, and stores the array in results. Only the local list name differs. The comment suggests the modes behave differently, but they don't. Keeping two copies invites someone to change one and not the other.

I'll keep one loop and drop the mode check, so slots stay sequential and results keep the same order as slotsPendientes. That order matters because the logic that follows resets boxes only when every slot succeeded, and leaves SendDataOk on the slots that did succeed. I won't switch to Task.WhenAll, since running slots in parallel would change behaviour. ModoNewBackflushActivo probably has other callers, so it stays. A test should confirm that with the mode on and off, slots finish one at a time, in order, and the success flags map to the right slots.